ImageUtil has redundant casts on bitmaps that are already of the right type before they are saved to a memory stream. These casts add noise and draw analyzer warnings. The cleanup should remove them without changing behaviour, to match the same tidy-up going on elsewhere in the util code.

In three places, ImageUtil encodes a bitmap into a MemoryStream and decodes it again so the returned Bitmap no longer shares the render target. Each time the code writes ((Bitmap)renderBitmap).Save(ms) or ((Bitmap)cropBitmap).Save(memoryStream). The cast probably does nothing: the variables are most likely already typed as Bitmap or as a subtype such as RenderTargetBitmap, so Save resolves to the same method either way. I still need to confirm the declared types before dropping the cast. If a variable were typed as something wider, the call would stop compiling, or it would bind to a different overload.

The fix is to call Save directly on the variable. I could instead change the declarations to var or widen them, but that goes beyond what is needed. The sibling edits, to the PixelSize int casts, the StreamGeometry cast and the ObservableCollection casts, follow the same pattern. A build succeeding with no warnings, plus a round-trip test that checks the returned bitmap's size, should be enough to pin this down.